Running the translation self-check leaves the game in whichever language it tested last, not the one the player chose, so a French player no longer sees "Jouer". It also reports 100% for every language, including partly translated ones. The check should give true per-language figures and restore the player's language.

Test_Traduction switches TextManager through each language in turn and never switches back, so the UI ends up in the last language it visited. In EveryFieldsExists it looks each field up with TextManager.GetText. That call probably falls back to another language when a key is missing, so it almost never returns null and every language scores full marks. I'll use GetExactText there so only a real entry counts. When the loop ends, I'll call SetLanguage with Pref.I.Lang.Value. I could save and restore whatever TextManager held before the run. But the stored preference is the player's actual choice, and reading it avoids keeping extra state across the coroutine's yields.

The KeptTests case should start the game with Lang=fr and still expect 22 figure lines. Languages in Language.langs should still end with ": 100% (0 errors of 29)". The others should end with "% (27 errors of 29)". The test should also check that the screen shows "Jouer" afterwards, which pins the language restore.